In the store, buy buttons do not reflect the player's gold after a purchase. Once an item is bought and gold goes down, more expensive gear such as "Çelik Eldiven" or "Çelik Zırh" can still look buyable even though the player can no longer afford it. Every buy button should update to the current gold right after each purchase.

Buying an item already does the right bookkeeping. It shows the count badge, increments the item's PlayerPrefs entry, deducts the price from "Gold", and updates the StoreGold text shortly afterwards. Whether a buy button is interactable, though, is probably worked out only when the store opens. So a purchase leaves every other button in the state it had with the old balance. The fix I want is to re-evaluate all buy buttons against the new gold after each successful purchase, on every tab, not only the one the click came from. Disabling only the bought button would not help, and waiting for the store to reopen would leave the wrong state visible the whole time.

The existing purchase test opens the store with 500 gold, which hides the problem. I'll open it with 349 instead. At that balance I'll check that "Buy Çelik Eldiven" is interactable at open. After buying a consumable from the Items tab, both Çelik buttons should no longer be interactable, while the badge, PlayerPrefs and gold checks still hold with the new starting amount. 349 is presumably just above the gloves' price, so this needs a check against the actual prices so that every item in the theory tips it below.